In several of the audio-track screens, the steps that re-enable the controls when a track can't be played are copied into every catch block. These are the disagree/agree buttons, the image or menu, the language switch and the header colour. The copies are easy to let drift apart. Each screen should keep exactly its current unlock behaviour, but that behaviour should be defined once per screen so any future adjustment is made in one spot.

In this fragment, three catch blocks repeat the same five statements. One sits in the view-creation path, one in a second playback method, and one inside the per-track loop just before a return. Each enables btndisagree, btnagreee, image and langChange and sets langhead to #005d9b. The comments call this unlocking "as after the last one." Other fragments in the app repeat the same pattern with their own variations. Some also enable CommonVariables.showmenu, some skip image, and the order of the calls differs.

Because the sets differ by screen, I'm not building one shared app-wide helper. I'll add a private UnlockControls method to each fragment that holds exactly that fragment's current statements, in their current order, and call it from each catch. That keeps behaviour identical, including which controls each screen touches. The existing comment, reworded, moves onto the method.

The exception message handling in each catch stays as it is. I should check that every field the helper uses is already assigned whenever a catch can run. The view-creation catch might fire before image or langhead is set, and that risk exists today too.

A test should force playback to throw on each screen and confirm the same controls end up enabled with the same header colour as before.